The tween component ignores the configured ease type, so every animation plays linearly. For UI elements with a RectTransform, the position tween also writes localPosition right after setting anchoredPosition. This fights the anchored value. Tweens should follow the chosen ease curve, and RectTransforms should be positioned only through anchoredPosition.

Right now the update computes a normalized t, flips it to 1 - t when needed, and interpolates straight from TweenData.From to TweenData.To. The configured TweenData.DoTweenType never touches t, so every tween is linear. I can map t through DOVirtual.EasedValue(0, 1, t, TweenData.DoTweenType) after the flip and before the interpolation. That way the custom setter and every ActingType case receive the eased value. It reuses DOTween's ease curves instead of hand-writing them. Because the reversal happens first, reversed playback applies the curve to the already-flipped t. I should confirm that is the intended look.

In the position case, a RectTransform gets its anchoredPosition set, but the code then unconditionally overwrites localPosition, which can undo the anchored value. I'll move the localPosition write into an else branch, so only plain Transforms use it. A test should check that a Linear ease still gives linear results, that a non-linear ease gives a different midpoint, and that a RectTransform keeps exactly the tweened anchoredPosition.